The DCI source names in the shared enumeration have been renamed to a new naming scheme, but the code that builds DCI strategies for each controller type still uses the old member names. As a result the project no longer builds. Once that is fixed, FANUC FOCAS, Haas NGC, Heidenhain, Mazak, MTConnect, Okuma and Siemens OPC UA connections should each still get their strategy. The names the code matches against connection data and equipment mappings must follow the renamed sources consistently. Otherwise a machine's configuration silently stops matching and its strategy is never created.

Each of the strategy-building blocks here follows the same shape. It looks up the EQUIPMENT map on the comm object. It then filters ConnectionDictList to the entries whose ExtendedData equals a DCISources member's ToString(), and filters that map's MappingsList to values equal to the same string. From the connection entries most blocks read Host and Port, and MTC_MachineName for MTConnect, while the Siemens OPC UA block passes the entries to the strategy as they are. Finally it builds the strategy, creating a broker first for some sources. The source identity is therefore more than a compile-time symbol. Its string form is the key that ties stored connection settings and mappings to a controller type.

The shared DCISources enumeration no longer has FOCAS, HAAS, HEIDENHAIN, MAZAK, MTCONNECT, OKUMA or OPCUA_SIEMENS. Those members now go by FocasDCI, HaasNGC, HeidenhainDCI, MazakDCI, MTCDCI, OkumaDCI and SiemensOPCUADCI. So every reference in these blocks breaks. The Siemens OPC UA strategy is being adjusted for the same reason. It saves settings tagged with DCISources.SiemensOPCUADCI.ToString() and uses VPLCCommunicationProvider.SiemensOPCUA. It also switches to Path.CNCProgramPath and passes the axis handle positionally to the broker position getters.

I could keep the old spellings as string literals here to preserve matching against already-stored data. I could also ask for alias members on the enum. I'd rather reference the renamed members directly. The writer side, such as the Siemens strategy saving settings, now produces the new names through ToString(). If the reader compared against hard-coded old strings, the two sides would drift apart. Using the enum on both sides keeps one source of truth. The fix is the same mechanical swap in all seven blocks: Focas, Haas, Heidenhain, Mazak, MTConnect, Okuma and Siemens OPC UA. In each block I change both the ExtendedData filter and the mapping Value filter, so a block never matches connections under one name and mappings under another.

The awkward edge case is existing configuration. These comparisons use plain Equals, which is case-sensitive. The Host, Port and MTC_MachineName key lookups are the ones using CurrentCultureIgnoreCase. Suppose a stored connection still carries ExtendedData "FOCAS". l_lstMaps.Any() will then be false, and no strategy is added, with no error raised. I still need to check how connection and mapping data is produced and whether stored records are rewritten with the new names. If not, a migration or a note for deployment is needed. I won't paper over that here with fallbacks.

Beyond this file, every other place that references the old DCISources or VPLCCommunicationProvider names needs the same update. That includes anything that writes ExtendedData or mapping values, so that readers and writers agree. A project-wide search for the old member names should turn those up. The Siemens strategy's broker calls also need to keep matching the broker method signatures.

A test should build a comm object with an EQUIPMENT map and connection entries tagged with each renamed source's ToString(). It should then assert that the expected strategy type is created with the right host and port, and with the machine name for MTConnect. It should also pin down that the mapping filter passes through only entries for that source. A second case, with entries tagged by the old spelling, documents that they no longer match. That makes the data-migration requirement visible rather than accidental.